The request-creator API in the comms layer has misspelled public methods, GetRequets and ClearRequets, and other public names elsewhere are misspelled too. This makes the API awkward to search for and to read. The spelling should be corrected everywhere so callers use the right names, with no change in behaviour.

The class holding the entity message requests exposes GetRequets(), GetRequets(bool clear) and ClearRequets(). Its own send routine calls the first and then the last under the same lock. Outside the class, callers in the comms code, the table data model and the driver model all call GetRequets. I want the correct names, GetRequests and ClearRequests. Keeping the old names as obsolete forwarding methods is possible, but the callers probably all live in this solution, so renaming them in place is simpler and leaves no misspelled surface behind. The bodies, the lock(this) usage and the reentrancy reasoning in the send path stay exactly as they are.

The same cleanup covers ChanelBitmask in the trigger-logger response and widget, CompatibilePresets in the presets model, and the unclear loop variable tlm, which becomes configParam. I still need to check any remaining references, including reflection or bindings that use these names as strings. There is no behaviour to test. A build plus the existing send and persist tests should be enough to confirm that every caller was updated.